The AI documentation comments are out of date. The shot record's summary says the shot comes from `IGame.ChooseShot`, but the AI is now driven through `IGameSession.ComputerPlan`. The comments also point to proposal and stage section numbers and to history about "stage one" callers that readers cannot act on. They should describe the code as it is now.

The summary of the AI shot record says it is what `IGame.ChooseShot` returns, with "Proposal §4.3; stage 2 §3.3" attached. The plan that yields this shot now comes from `IGameSession.ComputerPlan`, so the summary points readers at the wrong entry point. The remarks also argue from history: a stage one caller that treated the shot played as the intent would never miss. That sentence justifies the design by what an earlier stage did, not by what the record holds. The explanation that already stands is enough: `Shot` is the perturbed shot and `Intended` is the aim, and for a guaranteed pot they are the same reference.

I want to remove the section citations and stage narrative rather than update them. That also matches the cleanup going on in `AiProfile`. Nothing behavioural changes, so no test is needed. I should probably still search the rest of the AI namespace for other `ChooseShot` or stage references.